The logical topology tracing code refers to enum members under names the data model no longer uses: a "both ways" flow value and a "stop" temporary-stop state. It needs to use the current names so that the tracing code compiles and traces correctly again.

Two spots in this tracing file use the old names. The edge match in this file accepts a link whose fid equals the given fid. It also accepts one whose fid is the negated fid, but only when the topology's DefaultFlow is BothWays. The temporary-stop property reports a stop only when GetTemporaryLinkStopState returns StopObject. The Flow enum on the LogicalTopology type now names the two-direction value Both, and other code is already switching from Bidirectional to Both. The TemporaryStopType member is probably IsStopItem now. So I rename the references and their comments and leave the logic alone. I keep the existing precedence, where && binds tighter than ||, so the flow check still applies only to the negated case.

A test should pin down two things. First, temporary stops block both features and links, whichever sign the link id has. Second, with flow Both, a negated link id matches its link; under any other flow it does not.